The message-box helper in BelviVo.Helper has a cryptic name, mYq. Every caller reads as opaque, including the notices about online maps being added to the POI database, the open-database count limit, and an existing file blocking a database copy. The call sites in this database-handling code should say plainly that they show a message box to the user. The messages and their behaviour must stay as they are.

Today this code calls BelviVo.Helper.mYq in three places. The first is after OemConfig.vBmC reports added online maps for a Pois database, using the Information type. The second is when _cache.Count reaches MaxCountDbs + 5, with the DbCountLimitationFmt text, again Information, after which it returns null. The third is in CopyDb when the target file already exists; that call passes only the message, so it takes the default box type, and then returns false. Nothing is broken. The name simply hides what the call does. Other helpers are being renamed the same way elsewhere: cYt becomes ExceptionHandler, JYv becomes AskYesNo, kYf becomes AskCancel and oY0 becomes OpenApp. So I'm aligning on ShowMessageBox.

I'm not adding a wrapper or keeping an alias. Keeping both names would leave two ways to do the same thing. The helper keeps its signature, so the arguments, the box types and the control flow stay exactly as they are. What else has to change is the helper's own declaration and every remaining call to mYq across the project. I need to look for any I haven't touched. There is no behaviour to test beyond the build succeeding. A quick check that the copy-over-existing-file path still shows the message and returns false would confirm nothing shifted.